Two test classes each carry their own helper that fills a window's empty public inspector references with child objects. The copies have drifted apart. The city one handles only directly declared component fields and goes one level deep. It leaves buttons without labels and scroll views without content, so the ResFieldList test has to wire the scroll content by hand. There should be one shared behaviour that every screen test relies on, so the copies cannot diverge again.

Today the city tests' `Public<T>` reflects over public, instance, DeclaredOnly fields of T. It picks those whose type is a Component and whose value is null, and hangs a new child with that component off the owner. It never looks at GameObject fields, at inherited fields, or at what a button or scroll view needs inside it. That is why the ResFieldList setup also creates a "Content" transform and assigns it to `Scroll.content` itself. The mission tests' `Refs` is the fuller version. It covers GameObject fields, uses the child's own transform for Transform fields, skips abstract types, and adds a Text label under buttons and a content rect under scroll views. It recurses to a chosen depth. That one is moving into `Screens` as `PublicParts(component, depth)`.

So I drop `Public` here and call `Screens.PublicParts(..., 1)` on the cell prefab and on the list. Since the shared helper already gives `Scroll` its content under it, the hand-made Content and its assignment go. I keep the `SetParent` of `Scroll.content` under `Scroll.transform`, which should now be redundant but harmless. One difference to watch is that `PublicParts` also fills inherited public fields and uses a Unity truthiness check rather than plain null. The ResFieldList test should still pass with cells created under the content, and `BindingFlags.Public` might now be unused in this file.